The ice-class enums, IceClassStructureType and IceBeltRegion, carry a second set of member names that are only aliases of the real ones: Plate and Frame, BowArea, IceBow, IceForeFoot and the like. Each value can be written two ways, which makes switches and callers inconsistent and confusing. Each value should have a single name, and the ship data plugin should use those names too.

Today IceClassStructureType defines Plates, Frames, IceStringers and WebFrames, plus Plate and Frame as aliases of the first two. IceBeltRegion numbers its regions through BowBottom = 16 and then adds a block of aliases: BowArea, MidArea and SternArea, IceBow, IceMidbody, IceStern, IceForeFoot, IceUpperBow and several IceBow/IceMidbody/IceStern intermediate and lower names. Each alias points at an existing member, and a comment attributes them to the ship data plugin. The special regions follow, starting at 17. Because the aliases share values, a switch can only name each value once. Enum.ToString then behaves ambiguously, and readers cannot tell whether IceBow and Bow differ.

I am removing the aliases and keeping the canonical names. The values stay unchanged, so anything stored as a number keeps working, and the special regions keep their explicit numbering from 17. I also reword the comment above them. Every user of the old names has to move over. In the plugin's view model and model code, IceBow becomes Bow, IceForeFoot becomes ForeFoot, BowArea becomes Bow, and IceClassStructureType.Plate and Frame become Plates and Frames. Other callers, and anything that parses these names from strings or saved files, still need a search. A test should pin the numeric values of the remaining members, so the cleanup provably changes no stored data.